The find controls that restore a preset selection from the parent form's control context (symptoms, HPI, history questions, survey questions, PE templates, vaccines) read the stored values through the context's indexer. Reading a preset value should go through the control context's dedicated value accessor everywhere, consistently. Opening one of these controls with preset UIDs must still activate the same system, symptom, group or question as before.

Right now, in the symptom find control, each preset is checked with parentDOForm.ControlContext["Key"] != null and then read as (Guid)ControlContext["Key"].Value. That covers CCSystemUid, RelCCSystemSymptomUid and CCSymptomUid. The sibling find controls do the same thing with their own keys, except that the vaccine control checks VaccineUid with Contains rather than an indexer null check. Probably the control context is moving toward ControlContext.GetValue("Key") as the supported way to fetch an entry's value, and the indexer is no longer the intended read path. So I switch every read to GetValue("Key").Value. I keep the existing null checks on the indexer and the Contains check for VaccineUid, and I keep the casts to Guid, or to Guid[] for VaccineUid, exactly as they are. I am not rewriting the checks as well, so the control flow stays identical: set the group active, load the items, then pick the item. The scan over listItem.Items that casts each Tag to ViewFindCCSymptom is untouched.

The same replacement is needed in the HPI, history, survey, PE template and vaccine find controls, plus any further readers that I still need to search for. One edge case still needs a look. If GetValue can return null for a key whose indexer entry is non-null, the .Value access throws. A test should open the find control with each preset UID set and check that the same system, symptom or question ends up active as before. It should also check that a CCSymptomUid with no matching item leaves the selection unchanged.